The tooltip image-path encoding helper exists twice in the grid controls: once in this file and once, identically, in the NewBrineRioGridView class. Any fix to how preview paths are escaped for the hover tooltip has to be made in both places, and the copies can drift apart. One shared implementation is wanted so both grids stay consistent.

Right now this control has its own private static EncodeTipPath. It HTML-encodes the path, escapes backslashes and single quotes for the JavaScript string, then attribute-encodes the result. The "图片预览" column uses it to build the ddrivetip onMouseOver markup around the path from GetTmpImg. NewBrineRioGridView has a private copy with the same body. The duplication is the whole problem: the two copies already match, but nothing keeps them that way.

I'll keep the implementation in NewBrineRioGridView and make it internal rather than private, so it stays inside the assembly and isn't public API. Then I'll delete the local copy here and call NewBrineRioGridView.EncodeTipPath from the preview column. I could move it into a new shared utility class, but exposing the existing method is the smaller change. Since the body is identical, the output should be exactly the same. A test should check that a path containing a backslash, a single quote and an ampersand encodes the same way through the shared method as it did before. I should also search for any other callers of the removed private method in this file.